In lunar leap years the calendar marks Chinese holidays on the wrong days. Every month after the leap month is off by one, and a day inside the leap month can be shown as a holiday. Holidays should fall on their real lunar dates in every year.

The holiday lookup takes monthC from ChineseLunisolarCalendar.GetMonth. It then matches the string "Chinaholidays[" + monthC + "," + dayC + "]=" against the entries in the holiday list. In a leap year, GetMonth counts the leap month as a month of its own. So the leap month takes the number the following month should have, and every later month is one too high. The old comment already admits this shift but leaves it in place. I could renumber the holiday list for each year, but that couples the data to the year. It is cleaner to normalize the month from the calendar side, using GetLeapMonth(GetYear(dt)).

When leapMonth is greater than 0 and monthC equals leapMonth, I set monthC to 0. No list entry uses month 0, so nothing matches, which fits because the repeated month holds no holiday. When monthC is after the leap month, I subtract one. Non-leap years return 0 from GetLeapMonth and stay unchanged. A test should check a holiday after the leap month in a leap year, check that a date inside the leap month shows no holiday, and check a holiday in a non-leap year.